When the connection type is the design controller, refreshing the ribbon's connection status throws NotImplementedException, because only WebService gets an image. The ribbon should keep working with a design controller connection and keep the split button's current image, not crash.

Right now the code builds the HistorySplitButton label from the current user and connection name. Then it switches on DataContext.Current.ConnectionManager.ConnectionType to pick an image. Only ConnectionType.WebService has a case, which sets connect_webservice_32. Every other type goes to the default branch, and the comment there says that branch throws NotImplementedException with nothing in this method catching it. A DesignController connection therefore breaks the ribbon update.

I'll add a DesignController case that assigns HistorySplitButton.Image back to image, so whatever is displayed now stays. I'm choosing that over routing it to the WebService icon, which would misrepresent the connection, and over softening the default branch, which should still fail loudly for types nobody has handled. If the button's image is null, it probably stays null, and I still need to check how the later assignment handles that. The comment needs rewording to mention the new case. A test should confirm that DesignController no longer throws and leaves the image unchanged, that WebService still gets its icon, and that other types still throw.